The GUI test suites each carry their own private helpers for two recurring chores: raising a protected On* event on a control, and answering Mono's file dialog with a path. The drawing tests, the drawing-tools tests and the stations CSV settings tests have drifted apart. Each finds the file name box and the Open/Save button its own way, and one looks up event methods by name only. I want one shared way to do each chore, available to every test class, so that all the tests drive the dialog and the controls identically and a fix to either chore happens in one place.

Today there are three copies. DrawingToolsTests has a private Raise that looks up the On* method on Control by name and flags alone, invokes it and pumps events. It also has FileAnswer, which picks the first control whose type is exactly ComboBox and whose style is DropDown, sets its text, and clicks the button captioned "Open" or "Save". DrawingTests has its own Raise, which looks up the method by name and by the runtime type of the event args. Its ChooseFile takes the first DropDown ComboBox of any subtype and clicks the form's AcceptButton. StationsCsvSettingsTests does the combo-plus-captioned-button routine inline inside a BeginInvoke.

The Modal module already collects shared answers for modal forms, such as Yes, Answering and MessageText, and it already pulls in reflection types like BindingFlags and FieldInfo. That makes it the natural home. I'll move DrawingTests' ChooseFile and Raise there as public members, delete the private copies in both drawing test classes, and call Modal.Raise and Modal.ChooseFile at every old call site. That covers the mouse helpers, the double click, the picker and parts-picture clicks, the insert-picture and insert-room dialogs, Save As and the drag-drop. In StationsCsvSettingsTests the inline body inside BeginInvoke shrinks to a call to Modal.ChooseFile. The BeginInvoke wrapper stays, because that test answers from a predicate and needs the click deferred.

I choose the DrawingTests versions over the DrawingToolsTests ones on purpose. Raise with a parameter-type array is more precise than a name-only GetMethod, which would probably throw on an ambiguous match if an On* name were ever overloaded. The types I pass are exactly MouseEventArgs, EventArgs and DragEventArgs, which match the declared signatures. A future caller passing a subclass of the declared args type might not resolve, and that is worth a look if it comes up. For the dialog, pressing AcceptButton does not depend on the button caption. Matching "Open" or "Save" would break under a localized Mono or a caption change, while the accept button is the dialog's own notion of "confirm".

The shared ChooseFile has one edge I need to check. FileAnswer insisted on the exact ComboBox type, which rules out subclassed combos in the dialog. ChooseFile accepts any DropDown combo and takes the first in control order. DrawingTests already drives Mono's open and save dialogs this way, so it probably lands on the file name box. Still, I should confirm that on the insert-picture, insert-room and Save As dialogs no other DropDown combo comes before it. I should also confirm that AcceptButton is set on those dialogs, because CType on Nothing followed by PerformClick would fail with a null reference rather than a clear message. In the Save As answer, the non-dialog branch still goes to Modal.Yes, so the overwrite prompt handling stays as it is.

Nothing in the product code changes. Other test files may have similar private helpers and should probably be searched and switched too, but I'll only touch the ones I know about.

No new test is needed. The existing suites are the check: the menu and drop open in DrawingTests, the insert picture and room, the under-picture choice, and Save As writing the file in DrawingToolsTests, plus the stations CSV save and open. The File.Exists assertion after Save As and the Types() string after the inserts pin down that the shared ChooseFile fills the right box and confirms. The TGNo and sFileWidthX/Y assertions after the picker clicks pin down that the shared Raise reaches OnClick.